A few local variable names in the account and quest code say the wrong thing. In GetNearbyNpcs, the list of NPCs found within range is called "owned", although nothing about it is owned. In PublicQuest, the quest's codeName is held in a variable called "source". Someone reading these methods is pointed the wrong way and has to work out what each variable really holds. The names should say what the values are, and the behaviour and the returned data must stay exactly as they are.

GetNearbyNpcs walks Quests.Npcs and keeps each NPC whose Scene matches the avatar's Zone. It works out the straight-line distance and adds an entry when that distance is within the 1500 radius. Each entry holds the name, the attributes, the distance divided by 100, and canInteract set when the distance is 500 or less. The collection that gathers these entries is called "owned", which reads as if it held the player's possessions. I am renaming it to "nearby" to match the method name. The anonymous result still exposes the list under the key "npcs", so clients see the same shape.

PublicQuest reads the "codeName" text into a variable named "source". It then returns true when the visible flag is set or when the name is one of the five WP_CHOOSE_ values. I am renaming the variable to "codeName" after the field it is read from. I could have dropped the local and called QuestCatalog.Text five times, but one named local keeps a single lookup and reads more cleanly. The comparisons, their order and the short-circuit on the visible flag stay the same.

Only local identifiers change, so there are no callers to update and no serialized names move. The same kind of cleanup is going on alongside in other files, with cat becoming classNumber and send becoming recipientSession, so this fits that pass. The risk is a missed occurrence, which the compiler would catch. Tests can stay as they are, but they should still pin down two cases. An NPC offset by (300, 400, 0) should report a distance of 5 with canInteract true. A quest that is not visible but has codeName WP_CHOOSE_SKI should still count as public.